The shield UI's per-frame positioning code keeps temporaries that are used only once: the shield's world point and a Vector2 misleadingly named `pivot`. Inline these so the update reads directly, keeping the bar's on-screen placement exactly as it is now.

In the SHOWN state the update stores `_player.GetShieldPos()` in `point`, converts it through `_camera.WorldToViewportPoint` into `viewport`, and then builds a Vector2 called `pivot` from the canvas `sizeDelta`, centre-relative. It then assigns that to `_transform.anchoredPosition`. The name `pivot` is wrong because the value is an anchored position, not a pivot. Neither `point` nor `pivot` is read anywhere else. I pass the shield position straight into `WorldToViewportPoint` and assign the new Vector2 directly to `anchoredPosition`.

I keep `viewport`. Both components of it are used, and inlining it would call the camera twice per frame. The arithmetic does not change, so placement should be identical, and the comment about centre anchors still applies. The same kind of single-use-local cleanup is happening in the HUD colour setup, the rules mask clearing and the particle teardown. A test only needs to confirm that the bar's anchored position for a given shield position is unchanged, and that the cooldown hiding still behaves as before.